The private flag in MenuController that lets a saved road game load only once per menu instance is named onceRolad, which looks like a typo for "road". The name and the comment that refers to it should read correctly so the start-game logic is easier to follow.

Right now btnStartGame stops the ambient audio and checks PlayerPrefs.HasKey("heshmattalk") together with the boolean onceRolad. If both hold, it hides uiMenu, calls _player._cave.roadGame(), clears the flag and prints "isRoad". Every later start in the same menu instance goes to the else branch. The logic is fine. The misspelled name is the only problem, and it makes the code harder to read and search.

I'm renaming the field to onceRoad and updating its declaration, both uses in btnStartGame, and the explanatory comment. The field is private by default and not serialized, so no Inspector values or scene data depend on its name. The default true and the condition stay the same. I'll grep the file for any other occurrence I might miss. No behavior changes, so the check is that it compiles and that the saved game still loads once and then falls through to the else branch.